On the orders page (ZakaziPage), a refresh, search or filter apply that happens while orders are still loading is silently ignored. The list then shows results that don't match what the user asked for until another load is triggered. Requests made during a load should take effect once that load finishes.

Right now LoadOrdersAsync guards against overlapping loads with _isLoading. If a call comes in while a load is running, it returns straight away, and the comment says so plainly: the request is dropped, not queued. If the user changes a filter or search mid-load, the running load has probably already read the old values. The user ends up with a stale list and no sign of it. I don't want to cancel the running load or let loads overlap, because both would make _isLoading, BusyCard and OrdersRefreshView.IsRefreshing harder to reason about.

My plan is to remember that a request arrived using a single flag. In the finally block, after the busy state is cleared, I check the flag, reset it and call LoadOrdersAsync again. Several requests during one load collapse into one follow-up load, which is enough because that load reads the current filters. I clear the flag before the re-entry call, so a request during the follow-up load queues another one instead of being lost. The spinner turns off briefly between the two loads, which I accept.

A test should check two things. First, two triggers during one load give exactly one extra load, and that load uses the latest filters. Second, with no trigger, only one load runs.